When a workflow task is submitted, the next step is sometimes chosen from stale record values. The record may have just been edited on the form, but branch conditions on outgoing links, the reject handling and the processed object still see the earlier state. The flow can then route to the wrong node. Routing and processing should always use the record's current values.

Three places in the task-processing page load the record with Data.getObjItem(tid, rid). The first comes after the action is already chosen, just before the must-fill decision. The second passes the item to getNextSteps and wf.ProcessTask. The third calls Data.MatchFilter on a Next's FlowCondition.Filter, when one is set, when building the chosen next nodes. The two-argument overload probably returns a cached or previously loaded copy. If the user saves changes in the same request or postback, the filters are then evaluated against old field values, and the item handed to ProcessTask is out of date too. The existing overload takes a third argument, and I believe passing true makes it read the record fresh. I'll confirm that in Data before relying on it.

I'm changing all three call sites together. If even one kept the old read, the chosen branches and the item passed to ProcessTask could disagree. Other callers that only display data can keep the cheaper read. A test should edit a field that a branch condition depends on, submit in the same request, and check that the matching branch is taken. It should also check that ProcessTask receives the updated values.